Several interpolated strings in the application build separator-delimited values by embedding the separator character "Ð" as a nested string literal inside an interpolation hole. That covers the service configuration line of server, database, user, encrypted password and connection mode, plus the records collected while checking VAT and SIRET numbers. The output is correct, but the form is hard to read and looks like a mistake. The wanted outcome is that these strings are written plainly, with the separator as ordinary literal text, producing exactly the same text as today. The same cleanup applies wherever this pattern recurs.

Today the code writes things like $"{pold.Server}{"Ð"}{pold.Database}{"Ð"}sa{"Ð"}...". Each {"Ð"} is an interpolation hole whose expression is just the constant string "Ð", so at runtime it produces the same characters as writing Ð directly in the literal text. The pattern shows up in the config line built when installing or stopping the service, in sbegin and sInfoEntreprise, inside the SQL passed to GetDataQuery for CONCAT_WS, and in the three Updatedt calls that report an invalid NO_TVA_SOCIETE, NO_TVA_INTRA or NO_SIRET_SOCIETE.

There is no functional bug. The problem is readability. The doubled braces and nested quotes make it hard to see where one field ends and the next begins, and "sa" between two holes is easy to misread. Moving Ð into the literal text gives strings like "{pold.Server}Ð{pold.Database}ÐsaÐ...", which read as the actual record format.

I could pull the separator out into a named constant and interpolate that. That would make the holes meaningful, but it adds a symbol and keeps the strings noisy. Other lines already compare against the literal "Ð", for example the StartsWith check on pold.Server + "Ð" + pold.Database that filters existing config lines, so inlining the character matches how the rest of this code treats it. I am keeping the change to pure textual simplification with no new names.

There are a few edge cases to check. Ð is not a brace or a quote, so it needs no escaping in an interpolated string. Inside the SQL, 'Ð' stays inside single quotes exactly as before. The file's encoding must keep Ð intact, but it already does, because the character appears as a plain literal elsewhere. I must be careful not to drop or reorder a separator. The sInfoEntreprise value must still start with Ð, and sbegin must still end with one, so the concatenated records keep the same field count. Another file builds the same service config line with Crypt in place of General.Crypt, and it should get the identical rewrite so both produce matching lines.

For tests, the useful thing to pin down is that the output is byte-for-byte unchanged. First, for a sample pold the config line should equal the server, database, "sa", the encrypted password and WinCnx joined by Ð and ending in "\r\n". Second, the strings passed to Updatedt should start with the ID followed by Ð and carry the company info after a leading Ð. Third, the generated CONCAT_WS query text should be unchanged. Comparing against the expected string from before the edit is enough.